Inserting a local meter record through GetLocalMeasurerInsertQuery produces SQL that fails. The statement lists nine columns for LEC_Medidores but supplies only seven values. As a result, meters cannot be created in the local database during sync. The insert should carry all nine column values.

GetLocalMeasurerInsertQuery builds its INSERT with string.Format. The column list names nine columns, from PK_Medidor through Resync, but the VALUES clause has only the placeholders {0} to {6}. SQL Server rejects a statement whose value count does not match its column list, so every local meter insert fails. Even if the arguments passed to Format include values for Ult_Registro and Resync, they are never placed in the text. The fix is to add quoted '{7}' and '{8}' so the VALUES clause lines up with the nine columns.

I still need to check that the argument list passes all nine members in column order, ending with Ult_Registro and Resync. If fewer than nine are passed, Format throws on {7} or {8}. I also want to look at how a DateTime for Ult_Registro and a bool for Resync render under the current culture, since quoted strings must convert cleanly. A test should assert that the generated query has nine values in the right order and that it runs against the local schema.